When the half-bonus-time option is on, the player can sit on the table screen long after the shortened wait has passed and still see the bonus collect button as unavailable. The local reminder notification also fires on the full interval. The button and the notification should both follow the shortened wait.

Today UpdateTimer works from the periodicSeconds field and the time since lastCollected. It probably decides from these whether the bonus is ready and what countdown to show. periodicSeconds is set elsewhere, most likely from the fixed Economy interval. The bonus-collect notification is scheduled with Economy.periodicIntervalSeconds plus 5 seconds. Neither path looks at the player's half-time setting. LoginBonus.BonusRefresh probably already accounts for that setting, but I still need to confirm how it reads the preference. My plan is to assign periodicSeconds from BonusRefresh at the top of UpdateTimer and to post the notification at BonusRefresh plus the same 5-second margin.

Refreshing the value on every tick also picks up a change to the setting without reopening the screen. The reminder notification keeps using Economy.reminderIntervalSeconds. A test should turn on player_half_bonus_time, set last_daily_credits a bit more than half the full interval in the past, call OnDataReady, and assert that the label reads the localized "BONUS" and that no exceptions occurred.